On the dashboard tabs, each load makes the RefreshView start a second, overlapping fetch, because its IsRefreshing is bound to IsLoading. So every load runs twice. Tests currently have to wait through both loads to settle. Each tab should run only one load at a time.

Right now OnAppearing in this popular view model sets IsLoading to true and then awaits PopularService.FetchPopularAsync. The RefreshView binds IsRefreshing to IsLoading, so it sees the change and asks for another load while the first is still in flight. That launches a duplicate fetch, and BuildPopularList probably runs twice. A test helper that delays and then waits again exists only to get past this. I could try to break the binding loop in XAML, but the view models are the single point every refresh path goes through. So I'll add a private _loading flag. It returns early if a load is already running, gets set before IsLoading goes true, and gets cleared on success and in the catch. I'll apply the same guard to the videos, polls, home and latest-news view models.

IsLoading is still reset in the finally block. One edge case is covered. The flag is cleared in the try and the catch but not in finally, so if BuildPopularList throws it still resets through the catch, which is fine. For testing, once the first wait succeeds, the videos tab should already be settled, so the extra Settled wait can go. A test should check that a single OnAppearing triggers exactly one service fetch.